The HUI key list gives the Zone 6, No 7 button the display name "Record  7", with two spaces. Its neighbours in the same zone read "Auto 7", "V-Select 7" and "Insert 7". The stray space makes the name look wrong wherever it is shown. It should read "Record 7", matching the rest of the strip labels.

The key table is built by adding HUIKey entries with a Zone, a No and a DisplayName. Zone 6 holds the strip-7 buttons, and every label there uses a single space before the strip number. The one exception is No 7, which reads "Record  7". This is a plain typo in a literal, so the fix is to correct that string. Normalising whitespace wherever names are displayed would also hide it, but that would mask rather than repair the bad data. Zone and No stay as they are, so the key's identity does not change.

The only risk is code that looks a key up by its DisplayName text, or a saved mapping that stored the old double-spaced name. It is worth checking whether anything compares on DisplayName, or persists it, rather than using Zone and No. A small test can assert that no HUI key name contains two spaces in a row. It can also check that Zone 6, No 7 resolves to "Record 7".